The screenshot canvas picks its random English or Chinese line by comparing the saved language to bare numbers (10, 40, 6). Nobody can tell which languages these are. The checks should say which languages they mean, so they can be read and kept correct, with behaviour unchanged.

Right now ScreenShootCanvas checks `Archive.Language == 10` to show a random line from `DUAN_ZI.englishdz`, and 40 or 6 to show one from `DUAN_ZI.chinesedz`. In both cases it sets `m_PowerName.fontSize` to 30 and sets `IsDZ`. The comment calls them "language 10" and "languages 40 and 6", which tells a reader nothing. These values are Unity's `SystemLanguage` values for English, ChineseSimplified and Chinese. So I'll compare against `(int)SystemLanguage.English`, `(int)SystemLanguage.ChineseSimplified` and `(int)SystemLanguage.Chinese`, and rewrite the comment to name English and Chinese.

The cast to int is needed because `Archive.Language` is compared as an integer. The numeric values stay the same, so the set of languages on each branch doesn't change, and every other language still falls through to the score-based title. The same raw-number language checks probably appear in other files too, and those need a look. A test should pin down three things. English gets an `englishdz` entry at size 30. Both Chinese values get a `chinesedz` entry with `IsDZ` set. Any other language keeps the existing path.